The cleaning report's PDF export does not build against the version of iTextSharp the project now references. The font setup for the title, header and cell text uses a form that library version does not accept. The export should compile and produce the same Helvetica-based report as before, with the same sizes and weights. The other PDF exports in the application need the same treatment so the whole project builds.

In UC_Cleaning's export routine, four fonts are built before the title paragraph and table. Each passes `iTextSharp.text.Font.FontFamily.HELVETICA` as the family, with sizes 16, 8, 8 and 7 and styles BOLD, NORMAL, BOLD, NORMAL. The iTextSharp variant we now compile against probably has no nested `FontFamily` enum and exposes the family as an integer constant directly on `Font`. That means `Font.FontFamily.HELVETICA` does not resolve. The fix is to pass `iTextSharp.text.Font.HELVETICA` instead. Sizes and styles stay as they are, so the output should look the same. I'm not adding a BaseFont or loading a font file, because the built-in Helvetica is all we need and the constructor already takes the family constant.

The same API difference shows up elsewhere. UC_AllergenManagement and UC_MaintenanceCalibration use `FontFamily.HELVETICA` in the same way. The Dashboard variants use `BaseColor.LIGHT_GRAY`, which becomes `BaseColor.LightGray`, and a bare `PageSize.A4`, which becomes fully qualified, probably because the name clashes in those files. Those all need to change together, or the build still fails. A check should confirm that the project compiles and that exporting a cleaning report writes a PDF whose title is 16pt bold Helvetica.